The main window no longer builds: its code still uses old names for the CAD readiness state, the planning task states, the input route kinds and the draft-frame opener. Bring every caller in the window up to the current names so the app compiles again. Execution gating, the idle wait and the frame drawer must behave as before.

In this part of MainWindow, the frame drawer button calls OpenDraftFramePanel(false). The plan execute button is enabled only when a pending plan exists and the readiness is CadReadiness.ReadOnly. Before executing, the code polls every 100 ms, for up to 3 s, while the status readiness is something other than ReadOnly. These names no longer match the shared types. The opener is now ToggleFrameAsync. The state that means "idle and able to execute" is probably now CadReadiness.Ready. The other partial files show the same drift in PlanningTaskState, InputRouteKind and ShowPreparedPlan's named argument, so the fix has to cover every partial together or the build stays broken.

I am only renaming, not redesigning. Both readiness checks must move to Ready together. If they don't, the button could enable in one state while the idle wait expects another. Before I rely on that, I still need to confirm that Ready really is the old ReadOnly meaning and not a different state. A test should pin down three things: the execute button enables only with a pending plan and Ready, the wait still exits early on a null status, and the drawer still opens the frame panel.